Building the level-select and zombie scenes in code takes roundabout routes. Road images are created and then given their sprite in a second pass over the array. Each zombie part's collider is added and then looked up again to be returned. Each object should be fully configured where it is created, with the same results, so the scene-building code is easier to read and trust.

When the level select is built, `Many(24, ...)` creates the `select.roads` images, and then `Array.ForEach` walks the array a second time to set each sprite to a new `Sprite` named "Road". The part helper also has a redundancy. It calls `AddComponent<BoxCollider2D>()`, sets `size` on what that returns, and then calls `GetComponent<BoxCollider2D>()` to fetch the component again. That second lookup is unneeded, and it hides the fact that the returned object is the one just configured.

I'll give the `Many` lambda a block body that makes the image, sets its sprite and returns it, and drop the second pass. In the part helper I'll keep the component `AddComponent` returns in a local, set its size, and return that local. Behaviour should not change: there are still 24 roads, each with its own "Road" sprite, and the collider still gets `width` by `height`. A test should check that every road has a sprite named "Road" and that a built part's collider has the expected size.